The comment heading in the activity PDF report is reversed by user level. Basic accounts currently see the full "ASActivity_PDF_Comment" heading, and everyone else sees the basic one. Advanced accounts should get the full comment heading and all other levels the basic heading. The activity report should then agree with the scale and glucose views, which have the same mix-up.

Right now the constructor sets the sub-headers and then picks Comment_SubHeader by comparing GeneralDeclaration.currentPatientDetails.UserLevel with UserLevel.Basic.ToString(). The comparison uses InvariantCultureIgnoreCase. A match gives "ASActivity_PDF_Comment", and anything else gives "ASActivity_PDF_CommentBasic". The resource names make it plain that the test is backwards: the non-basic heading goes to Basic users. The smallest fix is to compare against UserLevel.Advanced rather than swap the two resource keys. That way the branch that loads "ASActivity_PDF_Comment" reads as the advanced case. It also matches the scale grid and glucose headers, which get the same correction.

Since the match is still a case-insensitive string compare, "advanced" and "ADVANCED" both count. Basic and any unknown level fall to the else branch and get the basic heading. A null UserLevel still throws before any sizes or alignments are set, and this fix leaves that as it is. I have to rewrite the nearby comment so it describes the advanced case. Tests should check that Advanced in any case gives "ASActivity_PDF_Comment", and that Basic and an unknown level give "ASActivity_PDF_CommentBasic".